The help string block is anchored with a hardcoded width of 200 logical units. It sits far from the left edge of the safe area and does not follow the real screen size. It should line up with the left safe-area edge at any logical screen width.

Right now fBeginXZero is taken from a fixed 200f scaled by GLOBALS.fSafeAreaPercentage, halved and negated, plus half the border width. The vertical anchor, fGotoNexthelpY, already uses GLOBALS.fLogicalScreenHeight in the same way. That makes the horizontal value look like a placeholder that was never replaced with the matching screen dimension. Because the coordinates seem to be centred on the origin, the negative half of the safe width should be the left safe edge. With 200 in place of the logical width, the text starts close to centre instead.

The fix is to use GLOBALS.fLogicalScreenWidth in place of 200f, which mirrors the Y computation. I'm not adding a new constant or an offset, because the width global is already there and keeps things consistent when resolution or aspect ratio changes. helpStringUpperLeft and the vertical offset need no changes. A test should check that fBeginXZero equals minus half the safe-area width plus half the border width, for a few different logical widths.